After a Wendigo bites a player, that player's client still lets watcher gaze fill the frost gauge right away, so the victim can be frozen again with no chance to recover. The bitten player needs a short grace period in which gaze does not build frost.

In Frost, the per-frame update finds the nearest watching WendigoAI and scales fill time by distance. It runs whenever the local player is alive and not already frozen. Nothing on the client stops that fill right after a bite, so a player who has just been bitten can keep freezing under the same stare. The simplest fix is a timestamp kept beside the gauge. A float, here SpareUntil, is set on the bitten player's client, and the watcher search is skipped while Time.time is below it. Skipping the search, rather than zeroing the gauge, leaves existing frost alone. It also leaves near as null and nearDist at its default, so the later code probably treats that as having no watcher.

The default of zero means nothing changes until a bite sets the value. The bite handler still needs a look, so it writes Time.time plus a window on the victim's own client. Whether the gauge drains while spared depends on the code that uses near, which should also be checked. A test should show the gauge does not rise during the window and fills again once it ends.